The tower selection screen code is hard to follow and has limits baked in as bare numbers. When switching to the tower view, the loop that hides the power-up cost texts always runs over exactly 4 frames, and adding a tower is blocked once exactly 5 are selected. Neither follows the screen's configured frame count or allowed-tower limit, so changing either setting would silently break the screen. Names such as StrTst, towerIndex1, adder and tempString hide what each value means. These limits should come from the screen's settings, and the names should be clear, with no other change in behaviour.

Right now the method that switches the selector to show towers starts with a loop over `i < 4`. For each frame it hides the entries in `BigPowerupCounters`, `FrameRedCircles` and the related arrays, and it shows `costs`. The select handler refuses an "Add" when `selectedCounter >= 5`. Both numbers are limits the class already has a notion of: how many tower frames it shows and how many towers a player may pick. If someone changes the frame count or the allowed-tower limit in the inspector or elsewhere, these two spots won't follow. The loop would either leave power-up counters visible in extra frames or walk past the frames that exist. The selection cap would also disagree with what the rest of the game expects.

I want those literals to read from the class's own settings. The loop bound becomes `numTowersDisplay` and the cap becomes `NumberTowersAllowed`. Before I swap them in, I need to confirm that both are in scope here and hold the values the screen is built for. The frame count must not be larger than the length of `BigPowerupCounters`, `costs`, `FrameRedCircles` and the other per-frame arrays the loop indexes, or the loop will throw. The cap comparison keeps `>=`, so a player can still select exactly `NumberTowersAllowed` towers and no more.

The naming is the other half. In the tower display code, `towerIndex1` is really the position of the UI frame being filled, not an index into `TowerSelectables`. It is advanced once per displayed tower and used to index `names`, `costs`, `SelectStatus`, `DisplayedImages`, `IGCIcons` and `Exclamations`. Calling it `frameIndex` makes that plain and separates it from `index`, which walks the tower list. `towerIndex2` and `towerIndex3` stay as they are. In the power-up confirmation code, `adder` is the inventory slot passed to `PowerUpInventory.setPowerup`, so `slot` is the honest name. `StrTst` in `UnlockedTowersStringParse` and `tempString` in `AddNewTower` both hold a raw string read from `PlayerPrefs`, so I'm naming both `saveString`. The description dictionary in `TowerData.Awake` gets the same treatment, from `temp` to `descriptions`, so the two classes stay consistent.

I'm only renaming here and not restructuring. The three selected / unlocked / locked branches in the display code are nearly identical and could be merged. But merging them would change more code than the goal needs and make it harder to check that nothing besides names moved. The parsing loops likewise keep their exact control flow. Only the identifiers change, so the `'/'` and `','` handling behaves the same as it does now.

Because every rename is inside a single method, no callers change. `AddNewTower` is public static, but its parameter `name` stays. I still need to check that nothing else in the project refers to these locals by reflection or serialized names. For plain locals that is very unlikely, but a quick search for each old name is cheap.

For tests, the most useful checks cover the two behavioural spots. With the frame count set to its usual value, switching to the tower view should hide the power-up counters and red circles in every frame and show the costs. Setting the frame count to a different value should still touch exactly that many frames. Selecting towers should stop at `NumberTowersAllowed`, and one more "Add" should be refused. I'd also confirm that parsing a saved unlocked-towers string gives the same list as before, and that confirming power-ups fills inventory slots in order starting at zero.